The hero spells (Tokoyami, Eraserhead, Uraraka, All Might and others) all derive from a spell base class and call shared helpers whose names start with "W16". That prefix says nothing about what the classes are for. Anyone reading a spell has to look up what each class holds, and new spells keep copying the opaque names. I want the shared spell base and the two helper classes to carry names that say they are the common hero-spell toolkit. Every spell should use those names consistently, with no change to how any spell plays or syncs.

Today each Tokoyami spell, TokoyamiShadowSpell, TokoyamiGrabSpell and TokoyamiAnkhSpell, inherits from W16Spell. Each calls into two static helper classes. W16 supplies Later for delayed callbacks, HitMonster, Guard and Flat. W16Util supplies Sweep, Center, Live, NpcById, Smash, Pack and Unpack. The Eraserhead, Uraraka and All Might spell files follow the same pattern. The only problem is naming. "W16" is unclear and conveys nothing about the role of these types, so they read as noise in every spell.

I am renaming all three types rather than adding aliases or thin wrappers that forward to the old names. Keeping both would leave two spellings for every call, and new spells would pick either at random. The new names are HeroSpell for the base, HeroKit for the gameplay helpers (timers, monster hits, guards, flattening), and HeroUtil for the geometry and packing utilities. Keeping the kit and util split as it stands, instead of merging them into one class, makes this a purely mechanical rename. Every call keeps its arguments exactly. For example, the grab still hits with Vector3.up and force 1 after the hold, Ankh still clamps the damage fraction with Clamp01, and the shadow sweep still lands at Mathf.Max(1f, travel - 0.2f).

The rename has to reach every file that touches these types. That means this Tokoyami file, the Eraserhead slam and erase spells with the EraserheadStare helper, the Uraraka meteor and release spells with UrarakaFloatRunner, the All Might smashes, and probably other hero files. The class declarations of W16Spell, W16 and W16Util also need renaming. Nothing here changes behavior. Fx codes such as 21202 and 21203 stay the same, and so do the Send payloads, including the netIds packed as floats in the Quaternion. Clients on either side of the rename do not need the same build, since the type names themselves do not travel over the network. I still need to check whether anything looks these types up by name, such as reflection, registration by string, or Harmony patches against W16Spell. I also need to check whether a config key or log prefix embeds "W16".

For tests, the compile itself is the main check: any leftover reference to the old names will fail the build. Beyond that, one cast of each Tokoyami spell should confirm that the shadow sweep damages, the grab deals its damage after the hold and refunds on unholdable monsters, and Ankh reduces incoming damage for its duration. The Eraserhead, Uraraka and All Might spells deserve the same quick check, with the remote Fx playing on a second client.